The effect enums in the SytaVia namespace (EffectApplyType, EffectCategory, EffectConditionType, EffectFailureType, EffectFormulaType, EffectType and the one that precedes them) only cover a small core set of values. Effect data and code elsewhere in the project use more kinds, categories, conditions, failure reasons and formulas, each with a fixed number that has no name today. Those values cannot be referred to or parsed by name. Every such value should get a named member at its fixed number. Existing members, including NONE and MAX, must keep their current numbers so stored and transmitted data still reads the same.

Right now each effect enum holds a short, mostly implicitly numbered list that ends with a sentinel. EffectType ends with MAX, and its comment says MAX counts the entries including NONE at 0, so a table indexed by the enum needs MAX slots. Several others end with MAX followed by NONE = -1. The first enum in the file documents NONE as -1 so it never collides with index 0, which is NORMAL, and falls outside any array sized by MAX. EffectApplyType ends with Failure, described as a result that did not apply with EffectFailureType giving the reason. None of them has names for the wider range of values the rest of the project uses.

The values I have to cover come with fixed numbers. EffectType continues from 43 to 96. EffectApplyType gains 4 to 6, EffectCategory gains 8 and 9, EffectConditionType gains 4 to 7, EffectFailureType gains 3 and 4, and EffectFormulaType gains 6 to 19. The first enum gets a count member at 5. So the numbers are the contract, and the names are what is missing.

I considered inserting the new members before MAX and letting the compiler number them. That would renumber MAX and, in the enums where members follow implicitly, could shift values. That breaks every array sized by MAX and every value already stored or sent. Instead I append each new member after the existing last entry with an explicit number. Core members and sentinels keep their positions and implicit values, and each new name lands on exactly the number the data expects. In EffectFormulaType I also add None as an alias of the existing NONE so code that spells it that way resolves to the same value.

There are some edge cases to check. Most new values sit above MAX, so any table sized by MAX, which the EffectType comment describes, will not hold them. Any code that indexes such a table with an effect value probably needs a bounds check or a separate lookup, and I still need to look at those call sites. Some explicit numbers may equal an implicit value in the same enum. For example, EffectFormulaType's INCREASE_POINT = 6 may coincide with MAX, depending on how many members come before, while EffectFailureType's MAX is 2, below NOT_EFFECTED_SKILL = 3. Where two names share a number, Enum.GetName and ToString pick one arbitrarily, so anything that logs or serialises by name needs a look. The same ambiguity applies to None and NONE. Some new names also differ from existing ones only by case, such as Normal in EffectType, so string parsing that ignores case may now be ambiguous.

This belongs with a broader widening of enums across the project. Other enums in other files gain explicitly numbered members in the same style. A serializer's skip-default comparisons move to different enum members, and CombatType.None becomes NONE at its call sites. I should check that nothing here relies on a member that another file renames. I also need to check that switch statements over these enums still have sensible default branches now that many more values exist.

A test should pin the numbers. Every pre-existing member, including each NONE at -1 and each MAX, must keep its value. Each new member must have its stated number, for instance EffectType.SEARCH_TIME at 96 and EffectFormulaType.ADD_P_VALUE at 19. EffectFormulaType.None must equal NONE. Parsing each new name from a string must return the expected value, and a round trip of an out-of-MAX value through any serialisation path should come back unchanged.